Every test class that needs a local database repeats the same setup: it creates the data folder, writes an empty database file, opens it and upgrades it. Each also carries its own copy of the parameterised insert helper and its own way of finding repository folders. The invoice tests even borrow the shipped XSL folder from the views test class. These copies have already drifted apart, so a fix made in one is missed in the others. The invoice tests should use the one common setup the other test classes use.

The `P005_Invoice` constructor does the setup by hand. It creates `_sDir`, writes a zero-byte file at `_Token.sMdbPath`, constructs a `CMdb` logging to `log.txt`, and asserts that `Upgrade4()` succeeds. It points `XslFactory.sShippedXslDir` at `P016_Views.XslDir()`, so this class depends on another test class for something that is really a repository path. Its `Ins` helper maps each value to an `EzSqlParam` type. It has cases for `DateTime`, `decimal` and `string` and treats everything else as Int. Unlike the copies in the reports, activities and forms tests, it has no `bool` → Bit case. That is exactly the drift I want to end.

I'm moving these pieces onto the shared helpers the other test classes are switching to. `Shared.LocalDb(_Token)` replaces the folder, empty file, `CMdb` and `Upgrade4` sequence. `Shared.RepoDir("XmlXsl")` replaces the borrowed `P016_Views.XslDir()`. `Ins` becomes a thin forwarder to `Shared.Ins`, so call sites stay unchanged. I'm not calling `Shared.SignIn` here. This constructor builds its own `CDictionary` and `CCache` over a plain `CDBInterface` with `eLang_t.Esh`. That differs from what the reports and boards tests set up, so I'm keeping those lines as they are.

I still need to check a few things. `LocalDb` must create `_sDir` itself, because the explicit `Directory.CreateDirectory` goes away. It must still fail the test if the upgrade fails. `RepoDir` must return a path that `XslFactory` accepts, ideally with a trailing separator as `sShippedXslDir` expects. Once this is done, the unused `using` directives can probably go. The existing invoice tests should still pass unchanged, which pins down that the shared setup gives the same database and XSL layout.